The tech tree screen loses nodes and connecting lines for stages whose containers are inactive when the view loads. The code comment says units are gathered once at load from all three stage containers, including inactive ones, and later refreshes only show or hide them. Because hidden ones are never registered, switching stages or refreshing cannot reveal them. All nodes and lines in every stage should be registered at load, whatever their active state.

At load, the view collects TechNode components from mGoNodesStage1 through mGoNodesStage3, and TechLine components from mGoLinesStage1 through mGoLinesStage3. It passes them to AddNodes and AddLines. It calls GetComponentsInChildren with no argument, and Unity then skips components on inactive GameObjects. So any stage container, or any node or line under it, that is disabled in the prefab at load time is never collected. Later refreshes never rebuild the set; the comment says they only show or hide what was gathered. Those units therefore stay missing for the life of the view. That contradicts the comment's stated intent of including inactive ones.

The fix is to pass includeInactive as true on all six calls, so collection no longer depends on hierarchy state at load. Another option would be to activate the containers before collecting and then restore their state. That is clumsier and could fire OnEnable side effects, so I'd rather not. I still need to check that AddNodes and AddLines, and whatever registration they do, are fine with inactive components. For example, cached layout or Awake-dependent fields may not be initialised yet on objects that have never been active. A test should load the view with stage 2 or 3 inactive, then confirm their nodes and lines get registered and appear once that stage is shown.